The login tests click buttons one right after another, but the game's buttons ignore a click that comes within 0.2 s of the previous one. Clicks made by the tests can be dropped and the tests then fail for no real reason. Test clicks should land the way a real finger's would.

Right now `LoginTests` calls `Finger.click` directly. It does so after `app.start()`, which follows `app.guestLogin()`, which itself clicks "FastLogin" and returns once the Lobby scene is active. When a click follows the last one within the buttons' 0.2 s debounce, the button probably swallows it. That can happen with "ClearAccount" after login, or with "okButton" right after the confirm box appears. The `until` wait then times out on a condition that can never come true. Waiting for the button to exist is not enough, because the debounce is about time, not presence.

I'll add a `click` helper on `App` that runs the player for 0.25 s, just over the debounce, before calling `Finger.click`. I'll route every test click through it, including the one inside `guestLogin`. I'll also have `guestLogin` run 0.5 s after the scene loads so the login's last steps finish before a test goes on. Tests should pin down that "ClearAccount" then "okButton" really clears `Preferences.token`. Other test files that call `Finger.click` directly still need a look.